Each test class in the game's test suite keeps its own private copy of the same small helpers. One reads how much of an item the player holds. Another simulates a player's tap, which fires a button's listeners only when the button is active and interactable. The achievement and daily-reward tests call these Gems() and Press(). The cat customization tests call them Inv() and Tap(). The settings tests have Coins() and a button-label helper. These duplicates drift in name and in detail. The test files should share one common set of these helpers so they read the same way and any fix is made in one place.

The achievement and daily-reward test class defines Gems(), which reads InventoryManager.instance.InventoryOfItem("gem"). It also defines Press(Button), which invokes onClick only when the button isActiveAndEnabled and interactable. Some tests also read "political_capital" straight from InventoryManager. The cat customization tests repeat the same tap rule under the name Tap and the same inventory lookup as Inv. The settings tests add Coins() and a Label that reads the Text child of a button. It is the same handful of idioms, each with a per-file name.

The cause is only that nothing shared existed. GameBoot is the fixture every test already uses to boot and drive the game, so it is the natural home. I'll add public static helpers there. Item(id) returns the amount held. Press(Button) keeps the exact active-and-interactable guard. Label(Button) reads the Text child, including inactive ones. I'll also add a few other lookups the other test files lean on. Test classes then pull these in with `using static GameBoot;`, so the call sites stay short: Item("gem") instead of Gems(), Press instead of Tap.

I considered a common base class for the test classes. I'm not taking it, because GameBoot is used through `using` blocks and instance methods, and the helpers need no instance state. Static members imported by `using static` are less intrusive. I also considered keeping currency-specific wrappers like Gems() for readability. But Item("gem") is barely longer, and it covers political_capital, event_point, coin and defeated_locale uniformly. That removes the mixed style where one line called Gems() and the next called InventoryManager directly.

The first edge case is name clashes. This file keeps its own static Row(Achievement), and GameBoot gains Row(int). The overloads differ by parameter type, and C# resolves the class's own member first, so the achievement Row should still bind. The second concerns Press. Its semantics must not change. Several assertions depend on it being a no-op for disabled buttons, such as pressing the first day twice and still getting only gems + 5. The comment in this file also notes that the button is off by the time the handler is run again directly. The third concerns Label. The settings copy used GetComponentInChildren without the include-inactive flag, and the shared one passes true. That only widens what it can find, but the settings assertions still need a look. Removing the local UnityEngine.UI import in the cat tests is fine only if nothing else there uses it. Here, neither Row nor Press references Button any more, yet the UnityEngine.UI import stays.

Beyond this file, the cat customization and settings tests need their local copies removed and their calls renamed. GameBoot needs System.Linq, UnityEngine.UI and the Object alias for the new lookups. Other test files probably carry similar private copies that should be folded in the same way. Those still need a pass.

No new behaviour is being tested, so the check is that every existing assertion still holds. Examples are the exact gem deltas of 5 and 15 after collecting achievements, no extra gems from a second press or from calling RewardClick() again, and the day-7 reward alternatives. If those pass unchanged with the shared helpers, the refactor preserved the tap guard and the inventory reads.